Opening the dialog through the navigation service fails today. The dialog's view model has no page registered for it, so asking to navigate to it finds nothing to show. It should open the dialog page showing its title, message and buttons, and a button should close it and answer with its text.

The navigation service builds pages from a table filled by RegisterViewModelMapping calls, pairing each view model type with its page. DialogModalViewModel and DialogModalPage now exist, but the table has no entry pairing them, so NavigateToAsync with that view model has no page to create. The fix is one mapping line, placed next to the similar FullScreenModalViewModel to FullScreenModalPage entry. Both types are named in full because the view model lives in the Elrilia namespace and the page in UIControls, as other entries in the list already do. I'm not wiring the page up by hand from a caller, because every other modal goes through this table and should stay that way.

A test should resolve the view model from the container and initialise it with title, message and two button texts. It should navigate modally and assert that the top of the modal stack is a DialogModalPage showing those texts. Running the second button's command should then produce that button's text as the answer and leave the modal stack empty.